Each instrument's test service sets a different default status for tests made through CreateTest. TGA uses Default, DSC uses Idle, SA uses Inactive, and the interface and base class use Instantiated. A new test should start with the same status, the design status, on every instrument, so behaviour is consistent.

In this TGA test service, CreateTest takes its default status from MercuryTestStatus.Default. The interface and the abstract base declare their own default, Instantiated, and each other instrument service picks yet another value. C# binds an optional parameter's default at compile time from the static type of the call. So a caller going through ITestService gets a different status than one holding the concrete TGA service. That mismatch is the real problem. I'm setting the default to MercuryTestStatus.Design everywhere: the interface, the abstract base and every override. I'm not simply dropping the default from the overrides, because callers may rely on calling CreateTest with no argument on the concrete type.

The import of CalroVex.MercuryCommonPublicInterfaces here looks unused, so I'm removing it. I still need to confirm nothing in this file depends on it. The Design member probably exists in the MercuryTestStatus enum already, but I should check that too. A test should call CreateTest with no argument, both through ITestService and through TgaTestService, and assert that the new TgaTest has Design status in both cases.